Two problems with the lookup helpers. First, calling the predicate overload of Get<T> caches its filtered results under the same key as the full list, so later plain Get<T>() calls return only the filtered rows until the cache expires. Second, GetNotFromCache<T> fails outright for entity types that can't be ordered by Description. Both should just return correct lookup data.

The predicate overload of Get<T> always queries, builds its SimpleLookupItem list, and then calls CacheUtility.Add with the same cacheKey the unfiltered Get<T>() uses. That means the filtered list overwrites the full list for that type, and the doc comment even admits it. The smallest fix is to store the filtered result under a distinct key: cacheKey plus a separator and the predicate's string form. That keeps the full-list entry untouched without changing how the overload reads, since it never reads from the cache anyway. Predicates that differ only in captured closure values may stringify identically. Because nothing reads that key back, this probably doesn't matter now, but it would matter if someone later added a cache read. The doc comment also needs to change so it describes the new behaviour.

For GetNotFromCache<T>, ordering by Description throws an NHibernate.QueryException for some mapped types. I'll catch that specific exception and rerun the same query ordered by Code. That is more contained than dropping the ordering for every type. A test should check that a filtered Get<T> followed by an unfiltered Get<T>() returns the full list, and that GetNotFromCache still returns the matching item for a type without a mapped Description.